When a voucher line in a Tallanex package carries more than one auxiliary item (for example a customer and a department), the import double-counts its amount. The amount check against t_hsmx then fails or misleads. The debit and credit amounts recorded for the line should match the voucher line itself, however many auxiliary types are attached.

The importer reads t_hsmx and groups rows by the entry key (VKey) into hsmxAgg. It collects each (type, code) pair into a sorted combo set and currently adds row[8] and row[9] into jffse/dffse. The result is hsmxMap with one fdetailid per entry plus the summed amounts used for reconciliation. In the package format, each auxiliary type for an entry gets its own row, and each row repeats the full entry amount. Summing therefore multiplies the amount by the number of auxiliary types. A line with customer and department, 200 each, reconciles as 400.

I can't divide by the row count, and I can't dedupe by amount, because the format already gives the whole amount on every row. So I take the row's values as they are rather than accumulating them. For the usual single-row case the result is the same as before. I'm assuming the rows of one entry agree. If they ever disagree, the last row read wins, which is worth noting in the comment. A test should import an entry with both kh and bm rows. It should assert that the jzpz rmb stays 200, that the t_itemdetail row carries both bm.D01 and kh.C01, and that the voucher's AUX_DETAIL names both items.